The product screens build their commands and error messages with redundant boilerplate: explicit null second arguments, needless delegate wrapping, and opaque variable names like num. This makes the code noisy and harder to follow. It should be tidied so the intent reads clearly, with behaviour left unchanged.

In the product control's constructor, CommandAtajoFocusEscanear and CommandAgregarManualmente are built with a RelayCommand that gets the action plus an explicit null. In the sibling product windows the same pattern shows up with new Action(...) wrappers. Carteles.Error also gets a trailing null there, and nullable assignments are spelled out, such as new bool?(true). The explicit null probably just fills an optional can-execute parameter, so dropping it should keep the same meaning: the command is always runnable. Before relying on that, I still need to check RelayCommand's constructor overloads and Carteles.Error's signature to confirm the parameters are optional and default to null.

I keep this file's change to the two constructor calls. Method-group conversion handles the delegates. The same cleanup goes in the sibling windows, along with clearer names like precio and codigo and removing unused usings. There is little to test beyond building the project and checking that the keyboard shortcuts still fire.